Nothing checks that every page and user control in the app and in the shared WelbeNex.WP7 helper library still opens. A broken XAML file, a bad binding, or a constructor that throws only shows up when someone happens to open that screen. I want one test that opens all of them, so that such a regression fails the build.

The existing tests drive particular flows, such as the marketplace tasks check, through PhoneHost. No test covers every page and control, so a page that no flow reaches can break without anyone noticing. I'll find the candidates by reflection over the app assembly and the assembly that holds WelbeNex.WP7.Helpers. I take every type that has an InitializeComponent method, which marks XAML-backed types, and leave out App itself. Listing the pages by hand would go stale whenever a page is added.

Pages and controls have to be opened differently. A PhoneApplicationPage must be navigated to, so I build a component URI from the assembly name and the namespace-relative path. I add selectedItem with a book created through AppFixture.AddBook, because pages that load a book probably need one. Then I navigate on the UI thread and wait until CurrentPage has the expected type, passing type.Name so a failure names the page. Everything else gets created with Activator.CreateInstance on the UI thread and must not come back null. Any control that lacks a parameterless constructor would make this throw, so that still needs a look.